When a discovery back-end is unregistered while one of its update events is still in flight on a background thread, the event handler throws instead of quietly ignoring the event. Late events from unregistered back-ends should be dropped harmlessly so unregistration never crashes the update handling.

The handler takes the sender as an IDiscoveryBackEnd, reads its PersistentSystemId, and then indexes _pendingUpdates[backEnd] directly to enqueue the args. UnregisterBackEndCore removes that back-end's queue, and unsubscribing from the event happens under the same lock. An event raised on a background thread can still reach the handler after the back-end has been unregistered and its queue removed. The indexer then throws, and the existing comment openly accepts that throw. Nothing useful can be done with an update for a back-end that is gone, so the right behavior is to look up the queue with TryGetValue and return early when it is missing.

I am not adding a catch around the indexer, since a plain lookup is clearer and cheaper. The comment needs rewording to say such events are dropped. The return comes before the _isProcessingUpdates and _discoveryTasks check, so a dropped event also never touches _discoveryTasks for a system that may no longer be tracked. A test should unregister a back-end, then raise its update event, and check that no exception occurs and nothing is queued or processed.